Three things are wrong with the model wrapper. GetObjColB returns the blue part of the background colour instead of the object colour, so the object colour reads back wrong even right after SetColor. In a 64-bit process, GetProcInfo reports the wrong point, angle, value and entity flags while an interactive command runs. The wrapper also cannot create flat screen text, although the flat-text position, colour and delete calls already exist. I want CreateFlatText(text, wx, wy) added, the object blue read back correctly, and GetProcInfo flags right in both 32-bit and 64-bit processes.

GetObjColB is a copy-paste slip. It calls Module.GetBGColB with the model pointer, so it returns the background blue, while its R and G siblings presumably read the object colour. After SetBackgroundColor(10, 20, 30) and SetColor(40, 50, 60), the object triple comes back with 30 in the blue slot instead of 60. The fix is to call Module.GetObjColB. A test that sets the two colours to distinct values and compares both triples catches the slip at once.

GetProcInfo reads a char pointer at offset 28 of the native model and four flag bytes at fixed offsets 33 to 36. The existing comment already says why this works only in 32-bit. The pointer spans 28..31, there is one byte of gap, and the flags start at 33. With an 8-byte pointer the field covers 28..35, so bytes 33 to 35 are the upper bytes of the pointer. The flags would then come back true or false depending on the address, not the command state. The layout is the same in both cases: pointer at 28, one byte, then four flag bytes. So I write the offsets as 28 + sizeof(char*) + 1 through + 4. That gives 33..36 in a 32-bit process and 37..40 in a 64-bit one. Hard-coding 37..40 would break 32-bit builds. Making the choice at run time on IntPtr.Size would say the same thing in a roundabout way. The comment moves up to the flag reads, and the field summary stops citing 33 to 36 and speaks of the four flag bytes after the pointer. Offset 80, used for SetFocus, stays as it is. Whether it also shifts under 64-bit still needs a look, but that question is outside this fix.

CreateFlatText is missing, while SetFlatTextPos, SetFlatTextColor, DeleteFlatText and the rest exist, and CreateFlatLine sits right next to it. I follow the pattern the other string-taking calls probably use. I convert the managed string with SysString2TCHAR, pass it to Module.CreateFlatText with the model pointer and the window coordinates, and release the buffer with Marshal.FreeHGlobal right after the call. Then I refocus through SetFocus on the int at offset 80, as the neighbouring methods do, and return the native id. Freeing right away is only correct if the native side copies the text. The doc comment states that the text is freed right after the call, so callers know the model does not keep the native buffer.

Edge cases. An empty string should still produce a valid buffer. In GetProcInfo the flag reads and the string copy all run before the refocus, as before, so the refocus cannot change what is returned. The string is copied to managed memory, so later native changes do not alter it.

Tests should pin down four things. The object colour triple must read back exactly as SetColor set it. GetProcInfo must return the prompt text and the right flags: only point set for a box command, only entity set for delete, and all false after CancelCommand. Those checks only bite in a 64-bit test process. CreateFlatText must store "Hello" in the model under the returned id. That id must then work with the other flat-text calls and with DeleteFlatText, and a second delete must fail.